When the ClipboardGuard is released, for example when a window holding it closes, the copied secret is wiped from the clipboard straight away. The user then cannot paste it. Releasing the guard should still refuse new copies, but a copy already made should stay until its timed clear comes due.

Today Dispose calls Clear before it marks the guard disposed. A secret copied just before the owner goes away, such as a recovery key, vanishes at once instead of after the delay the caller asked for. I want Dispose only to set _disposed under _gate, so that Copy refuses further work while the pending timer still clears on time. The parameterless constructor, which passes a null clipboard and so makes every call do nothing, is probably unused, so I'm dropping it. Callers should pass an IClipboard explicitly. That needs a check across the project. The doc comments on the class and on Dispose have to say the new contract.

Letting the clear outlive the guard has a risk. The user may have copied something else by the time it fires. So the WPF clipboard should remember the text it set and empty the clipboard only if that text is still there. I also have to check that the timer callback doesn't bail out when _disposed is set, because that would skip the clear entirely. A test with FakeTimeProvider should pin this down: copy, release the guard, check the text is still present, advance one minute, and check it is gone.